Offline progress for an invested fishing spot always counts time away in 60-second steps, even when that spot's cycle length is different. Players get too many or too few cycles on return. Offline cycles should match the spot's actual cycle length.

In OnEnable, when _invested is true, I take the seconds from TimePassedChecker.GetTimePassedInSeconds(), divide by a hard-coded 60f, floor the result and pass it to SkipCycles. Any spot whose cycle is not exactly 60 seconds gets the wrong count. A shorter cycle is under-credited and a longer one is over-credited. The fix is to divide by currentCycleDuration, the same value the live cycle probably uses. That keeps offline and online progress consistent. A separate constant would drift again. I'll update the comment so it no longer promises 60-second steps.

Edge cases: currentCycleDuration must already hold the saved value when OnEnable runs, so the load order still needs a look. A zero or negative duration would give infinity or a negative count, so I should check that it can't reach that state. The floor still drops partial cycles. A test should pin down that 150 seconds away with a 60-second cycle gives 2 cycles, and that a 30-second cycle over the same time gives 5.